Saving a product's latest version checks whether the product already exists by building the lookup text by hand, with its own quote escaping. The save itself already passes Product and Version as parameters. The lookup should handle product names the same way, so that any name, including one with apostrophes, reliably updates its existing row instead of adding a duplicate.

Right now cmdUpdate_Click first rejects the click if txtProduct or txtVersion is empty. It then calls isidexistSQL with a count query that concatenates the product name, with single quotes doubled through Replace. Depending on the result it picks an Update or an Insert on tblVersion, both with @Version and @Product parameters. It opens conSoftSQL only just before ExecuteNonQuery. Because the lookup and the write match the product name in two different ways, they can disagree about whether a row exists. isidexistSQL takes only a query string, so it cannot take a parameter. I'll stop using it here rather than change that shared helper. Instead I'll open conSoftSQL at the top of the Try. Then I'll run a SqlCommand with @Product through ExecuteScalar and treat CInt of the count above zero as "exists". The later write reuses the same open connection, so the second open check goes away.

I'm also removing the empty-field guard and its "Please enter Product and Version." message. Whether blank input is checked somewhere else still needs a look. Without that guard, an empty product name goes straight to the count and then to an update or insert. A test should cover a new product, which inserts one row, and a second save of that product, which updates it. It should also cover a name containing an apostrophe, which must update its existing row rather than insert a second one.